The people directory's data helpers hand back SharePoint list item collections whose web has already been disposed. Callers that read the returned items later can fail or behave unpredictably. The helpers should return items that stay usable after they return, while still cleaning up properly.

Right now GetUserProfileProperties builds a new SPSite from the root web's URL inside a using block. It opens an SPWeb in a nested using and returns propertyList.Items from inside both. The caller reads that collection after the method returns, but by then the SPWeb and SPSite behind it are already disposed. Other data helpers have the same pattern when they open a web via OpenWeb and return GetItems results.

My fix is to read the list from SPContext.Current.Site.RootWeb directly. That web is owned by the context, so it stays open for the whole request and must not be disposed by us. I rule out keeping the using blocks and copying the items out, because callers expect an SPListItemCollection.

The same rule applies wherever this codebase wraps context-owned objects in using. One example is the group lookup that disposes Site.RootWeb, so those places need the same treatment. A test should read items from the returned collection after the call and check that this works without a disposed-object error.